In the claw-move setup in AngryChef's screen code, the off-screen start point is stored in a one-use local, `temp1`, that is read only once when the path list is built. It adds noise to an already dense block. Tidy this so the code reads more directly, with the claw's path and behaviour unchanged.

The claw-move branch picks a random `x`. It then builds `temp1` as a point at that x and y of -200, and `temp2` as the landing point at the same x with a random y between 625 and 640. The only use of `temp1` is as the first entry of `movePositionForClawMove.Vector2s`. `temp2` is used several times, both for the bounce offsets and for `ClawStopPosition`. So `temp2` earns its name and `temp1` does not.

I'll build the start vector inline in the list initializer from `x` and -200, and drop the local. Nothing between the old declaration and the list writes to `x`; the statements in between include the `temp2` declaration and set `WaitingTimeForClawMove` and `AddSpeed`. The value is therefore identical, and the order of the random draws doesn't change because `temp1` draws nothing. Renaming `temp2` would be a broader edit than this needs. Nothing else depends on `temp1`. A test, if any, should confirm that the first path point is still (x, -200) and the stop position is still `temp2`.